When the server rejects the add-in's upload, for example because the password is wrong, no comment is stored for the sender, but the mail still gets a Green or Blue category as if it had been processed. Users read those colours as "handled", so a failed mail looks done and is easy to miss. A mail whose comment was not added should stay untagged, with the failure still written to the log. This applies to every place that processes and flags mail.

Right now, after each ProcessMail call the code writes "Going for Flag Update" to the log and then looks only at gType. If it is 0 the mail gets Green, and otherwise it gets Blue. So every processed mail gets a colour, whether or not the server accepted it. ProcessMail probably sets gServerStatus to 1 only when the comment is added and leaves it at 0 on failure, as the new comment in the first block says. I still need to confirm that it is reset to 0 at the start of each mail. If it is not, a success on one mail could carry over to the next.

I make the flagging depend on gServerStatus == 1 and keep the gType choice between Green and Blue. With status 0 no SetFlag call happens at all, so no other category is set either. The same check appears in four call sites, and each one needs the same change, otherwise one path keeps tagging failed mail. A small shared helper would remove that duplication, but I keep the change in place so each path stays easy to read. The test for a wrong password should check three things: no record elements for either sender, Categories stays null on both mails ("Certificates" and "Night shift confirmed"), and the log still contains the getSenderStatus exception.